The device-handle code is hard to follow because its names do not say what they mean. The three handle states are called idle, active and pending, but they really pick the mode the device is opened in. The guard before sending rumble is called "locked" though it asks whether the device can be written. The batched-vibration flag is called "ready" though it means the motor levels changed. And the property that reports a Bluetooth connection is called "polled". Please rename these so each name states its meaning. Behaviour must not change, and every implementer and caller must keep building.

In `MatchableDevice` the `HandleState` enum has `Idle`, `Active` and `Pending`. The only place that gives them meaning is `GetOpenMode`, which maps `Idle` to 0, `Active` to 1 and `Pending` to 2. Those numbers are open modes, most likely read-only, write-only and read-write. `OpenDevice` first opens in `Idle` to read the effect bits. Only if `ReadEffectSupport` succeeds does it try to reopen as `Pending`, and it falls back to `Idle` if that fails. So "pending" is really the read-write handle, and "idle" is the read-only one. Nothing in this class treats `Pending` as waiting for anything. The comments in `OpenDevice` and `ReadEffectSupport` repeat the same misleading words.

`IsLocked` returns true when there is a handle and the state is `Pending` or `Active`. Those are exactly the two states whose open mode allows writing. `DeviceProbe.SendVibration` uses it as the guard before `UploadVibration` and `PlayVibration`, so what the check really asks is "is this writable". `isReady` is set by the vibration setters and read and cleared once per `Update`. It is a dirty flag for batched rumble, not a readiness signal. `IsPolled` just returns `deviceInfo.IsBluetooth`, and the interface's `isBluetoothDevice` forwards to it. Nothing here polls.

I want a pure rename. I could keep the names and add comments, or drop the enum and store the raw open-mode integer. But comments drift, and a raw int loses the `ArgumentOutOfRangeException` check in `GetOpenMode`. Names that say read-only, write-only and read-write make that switch self-explanatory. The guard becomes `IsWritable`, the flag becomes `vibrationChanged`, and the property becomes `IsBluetooth`. I will keep the enum members in the same order, so their values stay the same. That means `default(HandleState)` is still the first member, and anything that casts the enum sees the same numbers. `TryReleaseHandle` resets the state to the first member now and still will, so a closed device still reads as read-only. That is harmless because `HasHandle` is false once the handle is -1, so `IsWritable` stays false.

The edge cases are about keeping logic identical. `IsWritable` must keep both the `HasHandle` check and the same two states. The fallback in `OpenDevice` must still drop to the read-only mode when the read-write reopen fails. `Initialize` must still run whenever the first open succeeded, whether or not the effect read worked. I will update the comments in `OpenDevice` and `ReadEffectSupport` so they use the new words rather than leave stale ones.

Other files have to follow. `DeviceProbe` reads and writes the flag in `Update` and in both vibration setters, and checks the guard in `SendVibration`, so all of those change. The `InputDevice` interface declares `IsPolled` and has `isBluetoothDevice` forward to it. Both need the new name, or `MatchableDevice` stops satisfying the interface. Any other implementers of `InputDevice`, and any callers of `IsPolled` outside these files, still need a look. A search for every use of the old identifiers should settle that before building.

Tests should pin down that behaviour is unchanged. `GetOpenMode` should still return 0, 1 and 2 for the three states in order. `IsWritable` should be false with no handle and false in read-only, and true in write-only and read-write. Setting motor levels several times before one `Update` should upload and play once and then clear the flag. `IsBluetooth` and `isBluetoothDevice` should both mirror the device info's Bluetooth bit.